The object placement panels (meshes, trees, details, detail meshes) no longer agree on basic names, so the editor UI does not build. Each panel uses a different word for "no mask" and "no sea-level filter", such as None, Off or NULL. Each also calls a differently named helper to get texture previews ready before drawing the texture-distribution thumbnail grid. These should all use the single shared sentinel value and the single shared preview-loading routine. Then the panels build again and behave the same way when a mask or sea-level filter is switched off.

In the mesh panel, the texture-distribution grid loops over rows and columns and computes i*8 + j. For every index still inside TextureDescriptions, it calls PrepareDistributionPreview and then AssetPreview.GetAssetPreview on MapDiffuse. The mask settings section is gated on MaskType != TextureType.None. The mask noise preview refresh uses the same check. The coast offset field is gated on MeanSeaLevelType not being None, Above or Below. The sibling panels for trees, details and detail meshes each use their own spelling: None, Off, NULL, and PrepareTexturePreview, UpdateTextureDistributionPreview, PrepareTextureDistributionButton. The shared enums and helper have settled on one name for each, so the old names stop resolving.

I'm switching the mesh panel to TextureType.Unused and MeanSeaLevelType.Unused, and to LoadTexturesForReliefTerrainPack. The other panels get the same change, so all four read the same way. I could keep per-panel aliases, but that keeps the drift the change is meant to end, so I'm not doing it.

The value stored by the Popup is the enum's integer position, found through Enum.GetNames. So serialized settings keep their meaning only if Unused sits where the old sentinel sat. That still needs a check against the enum definitions. A test should confirm three things. With MaskType Unused, the static/noise mask block is hidden and the noise preview is skipped. With MeanSeaLevelType Unused, Above or Below, the offset field is hidden. The thumbnail grid still stops at TextureDescriptions.Count.